On the group booking form, users need to save a changed group status and apply a newly chosen rate to the whole group from the form's buttons. A rate change has to be saved and the accommodation charges recalculated. The grid then has to show the result, because stale charges after a rate change lead to wrong billing figures.

The form already has a rate combo box, filled by PopulateRateCombobox, and helpers I can reuse: saveAll, changeGroupRate, fillGrid, and IsGuest for the booked-by and pay-by text boxes. What's missing are click handlers for the two buttons, buttonChangeGroupStatus and buttonChangeGroupRate. Status only needs a save, so its handler just calls saveAll. For rate, I take the ID of the selected SdlDefault.AppConfig.ComboBoxItem and pass it to changeGroupRate. Then I call saveAll, and only if it returns true do I call SD.LITE2WEB.ChargeAccommodation2 for mCRS_GroupID. That way charges are never recalculated against data that failed to save.

ChargeAccommodation2 takes a long list of parameters: whether the booker is a guest, whether the payer is not a guest, the lite-channel flag, the venue, channel and user IDs, the commission and accommodation tax percentages, both levies' names, percentages and rate types, and the currency symbol. I pull all of these except the two guest flags from SdlDefault.AppConfig and SdlCache rather than storing them on the form. fillGrid runs whether or not the save succeeded, so the grid always reloads.

One edge case: comboBoxRate.SelectedItem may be null if nothing is selected, which would throw on the cast. That probably needs a guard, or the button kept disabled until a rate is chosen. The buttons' Click events also have to be wired in the designer. A test should check three things: charges are recalculated only after a successful save, the booked-by and pay-by guest flags are passed correctly, and the grid refreshes in both the success and failure cases.